The ads-condition filter checks the player's diamond balance by passing the bare item id 3 to getItemCount. Readers have to know that 3 means diamonds, and the value can drift from the project's item configuration. The check should refer to diamonds by a named, shared definition, matching how other gameplay code identifies items. Filtering behaviour must not change.

In AdsHelpers, the condition filter keeps an ads condition when its diamonds field is -1 or the player's count of item 3 is at least that value. Other checks in the same filter, such as payer, LTV, min level and country, read clearly. The diamonds check depends on a literal. Elsewhere the same literal appears in the Facebook link reward, and building types and tool item ids are written as numbers in the adviser, achievement and sound code. All of these are being moved to named constants on ItemConfiguration and BuildingConfiguration. I'll use ItemConfiguration.ITEM_DIAMONDS here so that every place that means "diamonds" points at one definition.

I'm not adding a helper such as GetDiamonds(). A named id passed to the existing getItemCount keeps the call shape the same as the other sites. The constant has to equal 3, or the filter would silently count a different item. A test should check that a condition with diamonds = N passes when the player holds N diamonds and fails with N-1, and that -1 or a missing Diamonds flag still ignores the balance.